In a Joy-Con pair, a macro condition on a button that the first Joy-Con lacks is routed to the second controller, but its controller type is taken from the wrong entry. The wrong type, or an index error, can follow. The type should come from the second controller's entry in the pair.

When a condition uses a button that the first Joy-Con lacks, the code sets maskItemControllerIndexes[conditionIndex] to 2, which is slot mask bit 1, meaning the second controller. It then fills maskItemControllerTypes[conditionIndex] by indexing controllerInfos with conditionIndex and picking the first gamepad ControllerType from its ControllerProfileInfos. That mixes two unrelated indexes. conditionIndex counts macro conditions, while controllerInfos lists the controllers in the pair. With condition 0 it reads the first Joy-Con, which is exactly the controller that lacks the button. With a higher index it can read some other entry or go past the end.

The fix is to always read controllerInfos[1], the second controller, so the type agrees with mask 2. That entry probably always exists in the Joy-Con-pair path, but it is worth confirming the branch is only reached for a pair. A test should build a pair, put the missing button at condition positions 0 and above, and check that the type matches the second Joy-Con each time.